When a battle configuration names its additional battle by id, that additional battle never gets resolved. Rolling the additional battle then only works through its table id. A configuration that names an extra battle by id should have that exact battle rolled.

Right now PostInit resolves the next battle configuration and the player summon controller configuration from the library by their ids. It does not touch m_AdditionalBattleConfigurationId. The doc comment says so outright: RollAdditionalBattleConfiguration relies on the table id. As a result, m_AdditionalBattleConfiguration probably stays null whenever a definition sets only m_AdditionalBattleConfigurationId. The simplest fix follows the existing pattern. If the id is non-null, look it up in Library<string, BattleConfigurationDefinition> in PostInit, alongside the next-battle lookup. That way it is resolved after the whole library has loaded, which avoids ordering problems in Init. I also need to update the doc comment so it says both the id and the table id work.

I still need to check how RollAdditionalBattleConfiguration and HasAdditionalBattle choose between the resolved field and the table id. If they ignore the field, they need an adjustment too. A test should build an "extra" definition and a "main" definition that names it by id, add both to the library, and call main.PostInit(). It should then assert that HasAdditionalBattle is true and that the rolled result is the same instance as "extra".